The Logo export test builds its output folder in the system temp directory from a fixed name plus the record's sequence number. That folder can clash with leftovers from earlier runs or with parallel runs, which makes the test fragile. Each run should get its own fresh folder.

Right now the test makes its export folder by combining Path.GetTempPath() with "m9-" and siraNo. It creates the folder with Directory.CreateDirectory, then sets MuhasebeFisiLogoAktarimYolu to that path plus a separator and runs zCommandLogoyaAktar_Execute. siraNo is probably the same from run to run, or at least not unique. Directory.CreateDirectory does not fail when the folder already exists, so files left over from an earlier run, or written by a run happening at the same time, can sit in the folder the test later reads or asserts on. That can give false passes or odd failures.

I'll make the folder suffix a new GUID in "N" format. It needs no extra bookkeeping and keeps the folder easy to recognise by its "m9-" prefix. siraNo still picks the record, so only the path changes. I still need to check whether later assertions use the folder name in a way that depends on siraNo, and whether any cleanup step should delete the folder afterwards.